The handler in the rules editor form that duplicates the selected tree node is hard to follow. Its two working variables have vague names that say nothing about which one is the selected item and which is the newly made duplicate, and that gets confusing across the five branches for rules, graph views, offset descriptions, offset components and sign components. I want the method to read clearly, so a maintainer can tell at a glance which object is the source and which is the new one. Copy behaviour itself must stay exactly as it is today.

The method starts from the selected node nodeCurr, returns early if it is null, and takes its Tag into a local called obj. A second local, objNew, starts as null. A chain of exact-type checks then decides what to build. A TopoRule is cloned under a name from TopoRulesManager.nextRuleName and added to rules. A TopoRuleGraphView, TopoRuleOffsetDescription, OffsetComponent or TopoSignComponent is cloned through its copy constructor and added to the matching collection on the parent node's Tag. Any other type returns. At the end, UpdateNode receives objNew, the parent node and a position taken from the parent rule's GraphViews count, or 0.

The trouble is the naming. Every branch casts obj to build something, and all but the rule branch then cast objNew to add it to a list, so each branch holds both names. "obj" and "objNew" are near-identical, and you have to stop and work out which is the selected item and which is the fresh instance. Nothing is broken; the code is just harder to read than it needs to be, and this method is exactly where a mix-up would quietly add the original a second time instead of the clone.

My plan is to rename obj to original and objNew to copy everywhere in the method, and change nothing else. Those two words say the role directly. I will leave ruleNew and nodeNew alone: their scopes are small and their meaning is already clear from context. The Russian comments on the parent lookups and the English comments on rule naming and tree placement also stay as they are.

The code suggests another cleanup: swap the GetType() == typeof(...) chain for pattern matching or a type switch, which would drop the double casts. I am not doing that here. An exact type check and an "is" test differ when a subclass exists, and whether any of these types has a subclass still needs a look. Keeping this a pure rename means the behaviour can't shift, and a restructure, if wanted, can happen separately and be reviewed on its own terms.

The main risk in a rename is collisions. I need to check that nothing else in this method is already called original or copy, and whether the form has a field or method with either name that a local would now shadow or make confusing. "copy" is a plain word and could easily be used elsewhere in the class, so I will search for it. The new names have to appear in every branch, including the sign-component branch with its guard on parentSign, and in the final UpdateNode call, or the build breaks. A missed spot shows up at compile time, not at runtime.

Nothing outside the method should need to change, since both variables are locals. For testing, the point is that behaviour stays the same. Copying each of the five node kinds should still add exactly one new object to the right parent collection. That object should be a separate instance from the selected one. A copied rule should still get the "_copy" style name. The new tree node should still appear under the same parent. A null selection, a sign component whose parent sign is null, and an unknown tag type should all still leave the tree and data untouched.